The boot helper used by the run tests always switches the selector to online sheets. No test can start a first run with the selector left as it comes, which uses the shipped offline copies. That offline path to the title and the tutorial battle goes unexercised. Tests need a way to choose.

BootPastSelector clears the DataDownloader queues and starts InitializeScene. It runs 120 frames and then clicks UseOfflineDataToggle whenever that toggle is on, so every boot ends up on online sheets before StartButton is pressed. The comment above it already says a later run keeps the toggle off. Still, a first run has no way to stay on the shipped offline data. Because of that, BootTests' FirstRunToTitle always goes online, and the first-run story test never covers the offline sheets.

I'll give BootPastSelector an optional online flag that defaults to true. With it false, the toggle click is skipped and the selector is left as it comes. The default keeps every existing caller as it is. FirstRunToTitle gets the same optional flag and passes it through. The first-run story test then calls it with online: false and asserts that DataDownloader.UseOnlineUrl is false. That pins down that the selector really started with offline data before the story and tutorial battle play.